In registerClientElementsFromQueryPrinter, the loops over script URIs and stylesheet URIs copy each loop value into a second local before using it. This adds noise to the method. I want the loops to read cleanly while registering scripts and stylesheets exactly as they do today.

The method walks qp.ScriptURIs and qp.CSSURIs. Each loop declares an iteration variable s and then immediately assigns it to a second local, script or css, which is the only name used afterwards. The copy does nothing. In the script loop, nothing visible reassigns script. It is only read: the StartsWith("ext:") check, building a Uri, and passing "~" + script to RegisterClientScriptInclude. In the CSS loop, css is only concatenated onto the site URL and passed to CssRegistration.Register. The cleanup is to name the iteration variables script and css directly and drop the copies.

C# foreach iteration variables are read-only. So if any part of the script branch I haven't re-read assigned to script, this would stop compiling. I'll check that the compiler accepts it rather than assume. Behaviour should be identical. A check should confirm that "ext:" and plain script URIs still register as before and that each CSS URI is still registered against SPContext.Current.Site.Url.